The scripted walk-through of Stage1 uses a single fly plane with two flies, and the exits to the level are open from the start. That level does not match how real levels work. In real levels the flies come from a swarm, the frog has to eat a set number of them before the next part opens, and a window at the end shows how many flies were eaten. The walk-through should drive the level that way and print each stage change and the window as they happen. Without that, the state progression and the results window get no exercise at all.

Today Stage1 builds a `FlyPlane` named "fly plane" with a `BoxCollider`, sets `flyCount = 2`, and then drops a jump `MoveMarker` to the left and a `LevelChangeMarker` behind. Both markers are top-level objects, so they are live from the moment the level loads. `Look` points the head at the first `Fly` under the plane while fewer than two have been eaten, and otherwise at the head of the `targets` queue. Nothing in that path touches level states or the GUI. The state machine and the total-score window never run in this driver.

I want the level to look like a real one. I'll replace the plane with a `Sworm` holding the same fly prefab as its only unit. Its sphere ranges are small and it spawns exactly two units per heap, with `minUnitsCount` at 2. Its heap relocation time is fixed at one second, and its height curve is flat so the flies stay near the player's eye line. I'll swap the `flies` field for a `swarm` field and clear it in `Menu` the same way. After that I'll add two states. The first is a `FlyCountState` that needs two flies eaten. The second is a plain `State` that starts inactive and is wired in as `nextState`. I could leave the markers global and just add the state objects alongside. I won't, because then the exits would be reachable before the hunt finishes, and the stage gating would go untested. So `Put` takes an optional parent component and creates the marker as a child of it through `Host.NewChild`. Both markers go under the "way out" state, so they only wake once that state is activated.

That gating changes what `Look` can assume. Eaten flies may stay in the hierarchy with the component disabled rather than destroyed. I'm inferring that from how a swarm recycles units, so I'll check it in `Fly` and `Sworm`. To be safe, I'll pick the first enabled fly instead of the first fly. A marker at the head of `targets` may also exist while its stage is still off, and looking at it then would fire gaze logic too early. So the head only turns to it when `activeInHierarchy` is true. Otherwise it looks at nothing, and the frog waits instead of staring at a hidden marker. The `inventory.flyEated < 2` guard stays in place and matches `flyCountEated`.

For the results window I need a `GuiController` holding the inventory and a `totalScoreWindow` prefab. That prefab carries a `TotalScore` whose `flyCount` child has a `TextMesh`, since the score component probably writes its text there. A "window place" child of the second state gets a `ShowGuiObject` asking for `totalResults`. That way the window appears when the stage opens and not before. I should confirm that `ShowGuiObject` raises `Events.MakeGuiWindow` on enable and not on Start. Otherwise my log line might fire at the wrong point, or not at all.

For observability I'll subscribe to `Events.ActivateNewState` and print the last and next state names. I'll also subscribe to `Events.MakeGuiWindow` and print the window type along with `inventory.flyEatedStr`. The existing marker-dequeue, landing and fly-eaten handlers stay as they are.

A run should show a fixed order of events. It should print two "frog ate" lines, then exactly one "stage: eat two flies done, stage: the way out begins" line. The window line follows with a count of two. After that come the jump landing and the level change back to the main menu. Before the state switch, no marker gaze should register. After the switch, the flies should no longer steer the head.